Recalculating an asset's extra unit cost for box transactions that are not deposits (واریز) can fail when the asset's quantity is zero, and may slightly alter a value that should stay untouched. For non-deposit transactions the asset's existing extra unit cost should be kept exactly as it is, whatever the asset's quantity.

In the loop over the asset list, when the container mode calls for recomputing `ExtraUnitCost` and `BoxForm.BoxTransactionTypeID` is not the deposit type, the code multiplies `item.ExtraUnitCost` by `item.Asset.Quantity` cast to decimal and then divides by that same quantity. Mathematically this is a no-op, but it divides by the asset's quantity. If that quantity is zero, which is plausible for an asset that has been fully withdrawn, the division throws as soon as `ExtraUnitCost` has a value. It can also round the stored cost through decimal precision for no reason.

The intent of this branch is clearly to leave the cost unchanged, so I return `item.ExtraUnitCost` directly rather than guarding the division with a zero check. That keeps a null cost null, as before. The deposit branch, which computes a weighted average with `BoxForm.ExteraCostUnit` and `BoxForm.Quantity`, and the fixed-extra-cost and container-mode conditions stay as they are. A test should run a non-deposit transaction on an asset with zero quantity and a non-null extra cost, then check that nothing throws and the cost is unchanged. It should also check that a nonzero quantity leaves the value exactly equal.